The skinned combo box exposes a misspelled event, SelectionChangeCommited. It only re-raises the standard SelectionChangeCommitted that the combo box already inherits from the WinForms ComboBox. Code using the control has to subscribe to the misspelled name, and it invites confusion with the real event. The typo should go away so that consumers use the framework's correctly spelled SelectionChangeCommitted event, and the export dialog's format selection should keep working as before.

Today CarmelComboBox declares its own SelectionChangeCommited event and overrides OnSelectionChangeCommitted to call the base method and then raise it with the same sender and arguments. That adds nothing over the inherited SelectionChangeCommitted event, except a misspelling. The export form wires comboBoxFormat.SelectionChangeCommited to a handler of the same misspelled name. The form also calls that handler directly with null arguments after setting SelectedIndex to 0, so an unavailable first format is skipped when the list is filled. I'm removing the custom event and the override rather than keeping the typo as an obsolete alias, because it is a pure pass-through. Once it is gone, any remaining subscriber fails to compile instead of silently breaking.

In this file I rename the handler to comboBoxFormat_SelectionChangeCommitted and attach it to the inherited event. I also update the direct call. The handler's body doesn't use its arguments beyond the shown lookup of comboBoxFormat.SelectedIndex, so the null call stays fine. Other places may subscribe to the old name, and I still need to check them. A test should confirm two things: a user commit on an unavailable format still jumps to the first available one, and the initial fill still skips an unavailable first entry.